When an accessory or ride body is removed from a character, its particle and mesh-animation controllers must leave the character's tracked lists, whether they sit on the removed object itself or anywhere beneath it. Otherwise the character keeps driving stale or destroyed controllers.

Before destroying the object, the removal routine prunes m_PaCon and m_MeshAniCon. It drops null entries and anything whose transform IsChildOf the removed object's transform. It then clears m_RideBody and calls UpdateHeight if the object was the ride body. The rule I need is "on the root itself or any descendant, at any depth." I would rather state that rule in this class than depend on a reader knowing how IsChildOf treats the root. I'll add a small static IsUnder(Transform, Transform) helper that walks t.parent upward from the controller's transform and returns true when it reaches the root. This keeps the check explicit, needs no allocation, and is shared by both RemoveAll calls.

The null check stays first in each predicate, so IsUnder only sees live transforms. The ride-body branch and the Destroy call are unchanged. A test should remove an accessory with one controller on its root and one nested several levels deep, and check that both leave the lists. Controllers on other parts must remain, and null entries must still be pruned.